Calling ClearCache on the data collector's cache manager wipes every container, including the machine-object cache and the network-names container. Afterwards, requests for those types get default containers and machine-name resolution stops working. Clearing the cache should keep those two containers working with their usual expiry policies.

Right now ClearCache just calls m_caches.Clear(). That also throws away the specially configured MachineObjectCache and the NetworkNames container. The next GetContainerFor for those types probably falls back to a generic container with default policies, and the custom resolution logic in MachineObjectCache is lost. I could make GetContainerFor recreate special containers lazily, but that would spread type-specific knowledge into the lookup path. Instead, I re-register them right after clearing, using the same arguments the setup code presumably uses. For MachineObject that is a MachineObjectCache with TimeSpan.MaxValue and one minute. For NetworkNamesObject it is AddContainerFor with TimeSpan.MaxValue and TTL_PracticallyForEver. I still need to check that these match the constructor's registration.

The clear and the re-adds have to happen under lock on m_caches.SyncRoot. Otherwise a concurrent lookup could slip into the gap and create a default container first. I also need to confirm that AddContainer and AddContainerFor can take the lock again, either because it is re-entrant or because they don't lock at all. A test should call ClearCache and then assert that the MachineObject container is a MachineObjectCache and that the NetworkNames container has the long TTL.